The only startup test in the DynamicQL test project proves just that the module boots and can count rows in PostgreSQL. It never exercises the example's main promise: invoking a manager by name with JSON arguments. I want the startup test to show that path working end to end. Creating a contact through ResourceOperationManager should return a long id, and deleting it should return nothing. An invalid document, one with an empty body, should fail with a user-friendly error. This guards the invoker and the binding of JSON arguments, not only the database connection.

Right now StartTests opens a unit of work by hand and resolves IDbContextProvider<BpmDbContext>. It asserts that the DynamicEntityDefinitions count is non-negative and that the provider returns the same context twice. That proves little beyond connectivity. The fixture already exposes CallAsync, which parses a JSON argument array and routes it through ManagerInvoker by manager and method name. Nothing exercises it. With a real ResourceManager now backing the resource layer, the example can be driven for real.

I'm replacing the test rather than adding beside it, because a working call by name already implies boot and database access. I'll seed a contact definition through the fixture's new AddDefinitionAsync helper. Then I pass its JsonDefinition as a JSON string literal via JsonConvert.ToString, so the schema argument binds as a string rather than as an object. The arguments follow the CreateAndGetIdAsync signature: the entity with its DynamicEntityDefinitionId and Document, a zero for the entity state, the schema, and the user id. Tenant 1 and user 1 are the session. I'm relying on the invoker to coerce 0 to the enum, which still needs a look if that binding is loose.

The test should pin down three things. The returned id is boxed as a long, not a JToken or an int. DeleteAsync, being a plain Task, comes back as null. An empty Document raises UserFriendlyException, since the Contact schema presumably requires name. That last check shows that validation errors surface through the invoker unwrapped, not as a reflection exception. The Microsoft.EntityFrameworkCore and UoW usings go away; I need Abp.UI and Newtonsoft.Json instead.